A new game's party starts with weapons that are not real items. Picked-up weapons each get their own record, which holds experience and customisation, but the four starting members' weapons do not. So unequipping one probably loses it instead of sending it to the bag, and it cannot be customised or re-equipped like any other weapon. Starting weapons should behave exactly like weapons found later.

Today each row of ini_ply_data stores the starting weapon as a bare item number: 60, 90, 120 and 150 for the first four characters. Weapons obtained in play seem to get a record in the block at scr_hensu[1850 + 8 * n], and the bag entries at 1700 onward refer to those records. The starting weapons skip that step. The hero's weapon slot, scr_hensu[514], holds 60, and nothing backs it. Taking it off has nothing to put in the bag. I will mark the starting weapon in the table as 0x1000 + item, meaning "a weapon with its own record". New-game setup then has to create a record for each marked weapon and put the plain item number in the slot. I want the record to exist from the start and not be made lazily when the weapon is unequipped. Experience and customising work on the record while the weapon is worn, so a late record would miss anything that happens before then. Members whose weapon is -1 must stay unarmed, with no record. The setup code that reads this table still needs a look so that the flag is stripped before the slot is written.

A test should open the equipment row and take off the hero's weapon. It should check that the slot reads -1 and that the first bag entry's low byte is 0, the record made for the bronze sword. Equipping it again should bring the slot back to 60 and empty that bag entry. Starting weapons now take records 1 to 4, so the customise test's fresh weapons move to 5 and 6. Its checks move to 1850 + 4 * 8 for the iron sword's experience and 1850 + 5 * 8 for the freed bronze sword.